The settings tests still speak of "Job 3" in the class summary and in the test method name. That number means nothing to someone reading the tests or the test runner output. The tests should be described and named after what they cover, which is settings read/change/write, so results are self-explanatory.

The summary on SettingsJobsTests opens with "Job 3 from the main window's handlers…", and the fact is named Job3_ReadChangeWriteReadBack_WritableGroupsKept. The class name already says "Settings", so the numbering is the odd one out. It probably comes from an internal job list that readers of the test output don't have. I'll reword the summary to start with "Settings" and keep the rest of the sentence, which covers the read, change-and-write, read-back cycle, the key states and the writable groups kept in options_v2.ini. The method becomes SettingsReadChangeWriteReadBack_WritableGroupsKept. Its body stays as it is, so the test checks exactly what it checked before.

A rename can break anything that selects the test by its full name, such as run filters or scripts, and any such references still need a look. The other files in this change probably remove the same job numbering elsewhere, so the naming should follow whatever pattern they use. Nothing new needs testing, beyond confirming that the renamed fact is still discovered and passes.